The test helper that answers modal windows calls the handler directly. So when a handled window opens another window, for example a report designer opening a save-file dialog, that second window is never answered and the test stalls. Tests also need a simple way to answer a save-file dialog with a chosen file name.

The helper in SalesData goes through the open forms. Forms it has not seen yet and that are modal get added to `seen`, and then either closed or passed straight to `onForm(f)`. Because that call runs inside the loop, a handler that clicks something which opens a modal window in turn blocks there. The scan that would find and answer the new window cannot run until the handler returns. I will post the handler with `f.BeginInvoke` instead, so the loop finishes first and the next scan can pick up whatever the handler opens. Adding `f` to `seen` before posting keeps it from being dispatched twice.

For save-file dialogs I will add a `SaveAs(szFile)` that returns a handler. It sets the text of the dropdown-style combo box and clicks the button whose text, with ampersands stripped, is "Save". A test should drive a designer Save through a nested dialog and check that the stored result appears.